The defender-placement block in BeaverAI is cluttered with single-use local variables: the log position offset, the facing rotation, and the true/false flags for the BeavColli and VisionZone objects are each given a name only to be assigned on the next statement. Some of these names (place2Me, visionActive2, newColliActive) say little or mislead, which makes an already dense stretch of casting and lookups harder to read. I want this block tidied so each value is written where it is used, with behaviour left exactly as it is.

Right now, for each defending beaver, the loop plays the "defend" animation and builds logBeaver as logPanel plus (0, 2, 0). It then builds place2Me as Quaternion.Euler(0, 90 - (player - 1) * 180, 0) and sets newColliActive to true, and writes each of these onto the beaver pulled from BeaverControl.h by way of RuntimeServices.GetSlice. After that it sets visionActive = false for the current player's VisionZone and visionActive2 = true for the opponent's VisionZone when that opponent's job is tagged "Defend". None of these locals is read again. They only add a line and a name between the value and where it is used, and names like visionActive2 tell the reader nothing.

I'll write each expression straight into its assignment. Every local is a fresh value type (a Vector3, a Quaternion, or a bool literal), so computing it inline gives the same result in the same order. No aliasing or side effect changes. I'm keeping the existing comment about facing 90 degrees for player 1 and -90 for player 2 next to the rotation, because with the named variable gone it is the only thing explaining that formula. I'm not touching the repeated GetSlice casts or caching the GameObject in a local. That would be a bigger change and not what this cleanup is about.

Nothing else has to change. As far as I can tell these names were only used here. Still, I'll search the rest of the method to confirm logBeaver, place2Me, newColliActive, visionActive and visionActive2 aren't read after this block. A check should confirm that after a defend turn the beaver sits 2 units above logPanel, faces the correct way for each player, has BeavColli active and isKinematic false, and that the VisionZone states for both players come out as before.